The status code no longer lines up with the shared stat, event and damage vocabulary the rest of the simulation is moving to. It still reads status strength, status duration and splash radius through the old stat names, and three radius stats exist where the other systems expect one area stat. It calls damage and emits status events with old parameter and event names. Burn, chill, shock, blind, brittle, volatile, wildfire, lingering flames and death spread should read the unified stats and speak the same event and damage language. Behaviour should not change, and the build has to compile.

The status system reads its tuning multipliers from the owner's StatSheet in many places. Volatile gain for Plasma and Conflux, banked burn, chill slow, shock base and brittle effect all multiply by StatId.StatusPower, and blind vision divides by it, under a StatContext.ForStatus for the relevant kind. StatusSeconds scales the base duration through StatId.StatusDuration. The Wildfire splash, the LingeringFlames search range and the death Spread radius each scale by StatId.ModifierRadius with an element-only context. The burn tick and Wildfire call HitSystem.DealDamage with the named arguments damageGroup: and ability:. Emit raises SimEventType.TellStatus and packs the owner id into a field called count.

The stat catalogue and the SimEvent and DealDamage signatures are being unified across the sim. The cleanup code is moving its volatile explosion radius from RadiusMult to a single Area stat. It and the hit code are also renaming event arguments: value becomes other, scalar becomes amount, reacted becomes reaction, and sourceOwnerId becomes owner. Hit code moves facet ids from ActiveFacet to FacetId. Once those names go away, this file stops compiling, and it is worse if ModifierRadius stays alive as a stat that nothing else feeds. Two radius stats that mean the same thing would let a relic that boosts Area grow the volatile explosion in cleanup but leave the status Spread at its old size. One name for all of them keeps the two in step.

So I retarget every StatusPower read to StatId.StatusEffect and the duration read to StatId.StatusSeconds. I keep the default of SimScalar.One and the same ForStatus contexts, so any modifier conditioned on a status kind still matches. The three radius reads move to StatId.Area, still with an element-only context, as the cleanup explosion does. I could keep aliases for the old ids, but that would leave two paths for one quantity and invite double counting. Renaming outright makes the compiler find every caller.

For DealDamage, the call sites in cleanup now pass a positional 0 before DamageGroup.Status. I follow that here in the burn tick and in Wildfire, and name the ability argument source:. I need to check what that 0 parameter is in the new signature, probably a slot or similar. Zero should match what the old named-argument calls defaulted to. If the old default was not zero, this quietly changes burn damage. Emit switches to SimEventType.StatusApplied with owner: ownerId. Any listener in presentation or replay code that read TellStatus or the count field has to move too, so I will search for both.

Edge cases are mostly about the values staying the same. The Blind division by the StatusEffect value must still be guarded by the BlindVisionFloor max. Brittle must still take BossBrittleShare for bosses. Wildfire and LingeringFlames still read the sheet of slot + 1, not the dead enemy's owner. Volatile's wasVolatile argument is the name cleanup now uses, so that call site and the parameter here stay consistent. Any content definitions that grant the old stat ids, such as relics, facets or rules data, also need migrating. Otherwise their modifiers silently stop applying, which the compiler will not catch if ids are looked up by string.

A test should build a sheet with a known StatusEffect modifier scoped to one status and check that burn gain, chill slow, shock base, brittle effect and blind vision scale by it. It should check that a StatusSeconds modifier changes the end tick, and that one Area modifier grows Wildfire, LingeringFlames range and the death spread in the same way as the volatile explosion. It should also assert that applying a status emits StatusApplied carrying the owner id, and that burn ticks deal Status-group damage tagged with the burn source.